CmData serialization cannot handle a type that is both a data contract and implements its own custom write/read. Such a type's contract members are silently dropped, because only its custom code runs. Known types that a contract names through its attribute's KnownTypes method are also ignored when reading, so derived types fail to resolve. And there is no way to write an object into the element being written rather than into a new child. We want these mixed types to round-trip fully, with both their members and their custom data, and without duplicated elements, so that existing classes can move onto CmData.

Right now `Write` creates the child element and branches on the value. If it is `ICmSerializable`, it writes the type name and calls `WriteTo`, and nothing else. Only when it is not does the `IsContract` branch run: that branch writes every member from `Members(type)` and then appends any extension data. `Read` mirrors this. An `ICmSerializable` instance gets `ReadFrom`, and anything else gets `ReadMembers`. A class marked with `CmDataContractAttribute` that also implements `ICmSerializable` therefore loses all its attributed members, in both directions. That is the root of the data loss.

I will merge the two branches. For a type that is a contract, serializable, or both, I write the type name once. Then, if it is a contract, I write the members, and then I call `WriteTo` when the value implements `ICmSerializable`. Reading follows the same order: `ReadMembers` first, then `ReadFrom`. The custom code runs last, so it can adjust or override what the members set. A pure contract or a pure `ICmSerializable` type behaves as before. Extension data needs care now. `WriteTo` may produce elements that were also captured as unknown members on an earlier read, so I only import an unknown element when `Child(element, unknown.Name)` finds nothing already there. Without that check, a mixed type would grow duplicate children on each round trip.

The target also has to be able to write an object into its own element. Otherwise a custom `WriteTo` that delegates to another object forces an extra wrapper level. I will split `Write` into element creation plus a new `WriteInto(element, value, declaredType, context)` that does the real work on an existing element. The null case still just sets the null attribute and returns. The error message still needs a member name, so I take it from `element.Name`. I considered adding a flag to `Write` instead, but a separate method keeps the existing callers untouched. `CmDataTarget.WriteObject` can then route an empty name to `WriteInto`, and `CmDataSource.Find` can treat an empty name as the element itself, so `ReadKnownObject` with an empty name reads it back. The other source and target additions, such as sub-targets and typed reads and writes, go alongside this so that classes using the older interface shape can be ported. The call sites in the consuming projects probably need a look, since some of them may now see name clashes.

Next, known types. `CmDataContractAttribute.KnownTypes` names a static method, but reading never calls it, so `ResolveType` cannot map a derived type name that only the contract lists. Before resolving, I will walk the declared type and its base classes up to `object`. I read the attribute with inherit set to false, so each level is handled once. I look up a parameterless static method, public or not, by that name, and if it returns an `IEnumerable<Type>` I add each type to the context. After resolving, I do the same for the actual type, since a derived contract may list further types for its own nested members. A missing method or an unexpected return type is skipped quietly rather than thrown, which keeps the lookup lenient.

Edge cases to watch. A value whose type is neither a contract nor serializable still falls through to the enumerable check or the "not serializable" exception, unchanged. Reusing `existing` when its type matches `actual` stays as it is. Registering the same known type twice has to be harmless in `AddKnownType`, and that still needs checking.

Tests should pin down several things. A class that is both a contract and `ICmSerializable` must round-trip both its members and its custom data. The extension data captured from a document must not be duplicated when `WriteTo` rewrites the same element names. A derived type listed only by a base class's KnownTypes method must resolve on read. Finally, `WriteObject` with an empty name followed by `ReadKnownObject` with an empty name must give back an equal object, with no wrapper element.